The shared helper module still carries bookkeeping comments from earlier cleanup work: banners such as "--- p10 (issue 10, accounting)", "--- dedup", "--- i3e (issue 3)" and matching "--- end" markers. They refer to work items rather than to the code and mean nothing to someone reading it cold. I want these comments reworded so each section header plainly says what the helpers beneath it are for, and the closing markers dropped. Nothing about behaviour should change; this is readability only.

Module1 groups its helpers into sections, and each section is framed by tracking banners. The ledger block, the one holding ControllaDocumento and TrovaDITCODinMandCli, opens with "--- p10 (issue 10, accounting): helpers frmPartite calls and no file holds." and closes with "--- end p10". The shared helpers (ComandoSql through the routine that disables cmdSalva and cmdElimina) sit between "--- dedup" and "--- end dedup". The Stringhe module's header begins "--- i3e (issue 3)". These labels describe where the code came from in someone's task list, not what it does, and the "--- end" lines add nothing because the End Function and End Sub just before them already close the blocks.

I will keep one short descriptive comment per section: "Ledger helpers that frmPartite calls." and "Helpers shared by the table and document forms." The "no file holds" wording goes too, because it talks about code history rather than what the code does. For Stringhe I only remove the tracking prefix and keep the explanation: the texts sit behind numeric ids, Testo returns "" and Attivo returns False, so the import stays off. That is still useful to a reader. I considered deleting the section headers entirely, but the module is long and the groupings help navigation, so rewording them is better than dropping them.

Only comments change. No signatures, SQL or form declarations move, so callers are unaffected and there is no behaviour for a test to pin down. A build is the right check. I may also search the project for other "issue N" or "--- end" banners so they can get the same treatment.